Converting a 4DO save state produces a broken CLIO section. The converter writes all 17 address words first and then all the FIFOs, which copies 4DO's layout. The version-3 CLIO format expects each of the 13 input and 4 output channels as an address word immediately followed by its FIFO. The output needs that interleaved order so that loaded states restore the CLIO DMA channels correctly.

Today `WriteClio` reads 4DO's CLIO block in order. It makes two loops that copy the 13 input and 4 output address words, and then two more loops that call `WriteFifo` for each channel. Reading and writing share a single `offset`, so the target stream ends up with all addresses first and all FIFOs after them. The source really is laid out that way, but the target format wants each address paired with its own FIFO. Every channel's FIFO, and every address word after the first, therefore gets read back with the wrong data.

I would not reorder the source with temporary buffers. Instead I keep two cursors. `offset` walks the address words, and a second cursor starts just past all `ClioInputFifoCount + ClioOutputFifoCount` address words and walks the FIFOs. One loop over all 17 channels writes an address, then that channel's FIFO. Input and output channels get identical handling here, so merging the two loop pairs is fine. `WriteFifo` takes the offset by ref, so its variable-size reads keep advancing correctly. `offset` finishes at the end of the address block and not at the end of the FIFOs. Nothing after the loop in this method reads it, but I should check that nothing else relies on it. The doc comment needs to describe the interleaved layout. A test should convert a state with a distinct address and FIFO content on each channel and check that they come out paired, including the first output channel.